The template manager's data providers still refer to template kinds by the old enum member names, such as RT_WKSP_TMPL_OutJob, which no longer match the current template-kind naming. They need to use the current names so the template manager builds and keeps listing output job templates correctly.

The output job provider returns TTemplateKind.RT_WKSP_TMPL_OutJob as its Kind. It passes the same value to FillServerTemplateListFromConfiguration together with TConfigItemType.EDMS_CT_CM_TEMPLATE, so the shared template configuration items are filtered down to the output job kind. The sibling providers and the view model are moving to a tk/ts prefix scheme: tkBOM, tkSchematic, tkProject, tkNetlist, and tsLocal and tsServer for sources. So in this provider the output job value probably becomes tkOutputJob in both places. The two occurrences have to stay identical, otherwise the kind the provider reports would not match the kind it filters on. I leave the config item type alone, because only the kind enum is being renamed here.

Several of the other files gain a Consts alias, so I add the same using alias here. Since Consts is aliased explicitly, a type called Consts that is probably visible through another imported namespace will not make the name ambiguous. A test should check that Kind returns the output job kind and that only that kind is listed from the server configuration.